The agenda form tests run against the demo database, which already holds its own weekly agenda templates. Those leftover rows mix with the template each test sets up, so the tests depend on demo data. The tests should see only the template they create, so the results are predictable.

In the setup of FormAgendaTests I reset a few ModuleMain flags (UnaAgendaPorTitular, pIdCitaCortar, pIidCitaCopiar). Then I insert one row into AGENDA_PLANTILLAS: interval 15, from 09:00 to 12:00, operario 1, days L,M,X,J,V. The loop that follows builds slots every 15 minutes over 180 minutes. The demo database ships with its own weekly templates, though. Any logic that reads AGENDA_PLANTILLAS probably picks those up too, so the slots or template lookups the form produces are not only the ones the test expects.

The simplest fix is to clear AGENDA_PLANTILLAS through bd.EjecutarComando on ccMain before the insert, with the last argument False because I don't need an identity back. I could filter by operario or delete only conflicting rows, but that still depends on what the demo contains. Wiping the table is blunter and leaves the test independent of the data. I should check whether the child rows tied to templates also need clearing. The tests should pin down that the form shows exactly the 09:00–12:00 slots from the inserted template.